When paths keep arriving in the open-documents queue, for example from the pipe, while the timer tick is taking them, the tick can run past the array it sized at the start. Instead of opening documents or reporting missing files, it fails. Paths queued during a tick should simply wait for the next tick. The tab drawing code also leaves its brush and string format undisposed.

In `_timerDocumentsToOpen_Tick`, `_args` gets its length from `_fifoDocumentsToOpen.Count()` at one moment. The loop then runs while the queue is not empty and the trial count is under `maxTrials`. Nothing ties the loop to `_args.Length`, so if another thread keeps enqueuing, the loop probably writes past the end of the array. I could re-size the array or drain into a list, but the existing comment already says that null slots are skipped and that the array reflects the count at that moment. So the smallest fix is to add `i < _args.Length` to the loop condition, leave later arrivals in the queue, and update the comment to say they wait for the next tick. The one-trial behaviour on a failed dequeue stays as it is.

A test should stop the timer so only an explicit tick call takes the queue. A second thread should flood the queue with a missing path during that call. The test then asserts exactly one message, containing "Files not found:" with that path, and that the queue is still not empty afterwards. Separately, the tab draw handler creates a `SolidBrush` per tab and a `StringFormat` on the last tab without disposing them. I dispose each one right after its last use.